In the property loading code, the local that holds the key read from an IPropertyGroup is named `propkey`, but it actually holds the group's GroupKey. Sibling files have the same confusion. The local should be named for what it holds, so that readers do not mistake a group key for a property key.

In this else branch, the code casts `key` to IPropertyGroup and reads `GroupKey` into a local named `propkey`. A failed cast is swallowed, so the local stays 0. When the result is a success and the value is greater than 1, it calls LoadProperty with it. The name suggests a property key, but the value comes from `GroupKey`. Elsewhere the code reads `PropertyKey` and `GroupKey` off the same link collections, so this mismatch can send a reader the wrong way. The comment that explains the swallowed cast repeats the misleading name.

I only rename the local to `groupKey`, matching the property it reads and the name used in the occupancy-link sibling. I update the comment too. The cast, the swallowed exception, the `> 1` threshold and the LoadProperty call all stay as they are, so behaviour is unchanged. Nothing outside this block refers to the local. A test, if any, should only confirm that a non-group key still loads nothing.